When the server fights a battle for some other request, such as a godhood challenge, it sends the report back as an EnterPVE frame. The client never shows that report. The battle result also never reaches the caller's end callback. Such battles should play on the battle window the same way an EnterPVE battle does, and their result should go to the callback the caller set.

At present, EnterPVE sends C2S_EnterPVE, and the report that comes back is handled by S2C_EnterPVE, which shows it on Window_Battle. SetPveEndCallback only stores mPveEndCallback. Where the S2C_EnterPVE handler gets registered still needs a look, but probably only the EnterPVE path registers it. If so, a report the server pushes for a godhood challenge arrives with no handler listening, and nothing is shown.

Every caller of such a battle already calls SetPveEndCallback before it sends its own request. That makes it the natural place to also register S2C_EnterPVE for NetCode_S.EnterPVE, so I will do that there. The other option is to register the handler once, globally, and keep it registered. That would show stray frames even when no caller expects a battle.

I need to check that registering the handler twice, once from SetPveEndCallback and once from EnterPVE, is harmless. Depending on how RegisterNetCodeHandler behaves, a second registration could replace the first or add a duplicate.

I will also update the header comment to describe this second path. A test should send an EnterPVE frame after SetPveEndCallback alone and check that Window_Battle opens. When that window closes, the callback should receive 1 for a win or 0 for a loss.